The key lookup options are hard to read: some callers ask for keys "for update", others "demand not deleted". I want one clear option that says whether deleted keys are included. The issue-session cleanup job should still find a key that is already deleted, so that it logs a warning and stops.

Today the cleanup job loads the key with GetRequiredKeyAsync(keyId, isForUpdate: true). If key.IsDeleted, it logs a warning and aborts. Otherwise it calls DeleteKeyAsync with acceptDeleted: true to cover a deletion that happens after the check. Elsewhere in KeyService, GetKeyAsync and ApproveKeyPurgeAsync load with demandNotDeleted: true. I am moving every caller to a single includeDeleted flag. Those two KeyService methods pass false, which keeps them excluding deleted keys. The job passes true, because its IsDeleted check only does anything if deleted keys come back from the lookup. The comment changes to match.

In the job I also stop passing acceptDeleted to DeleteKeyAsync and drop its comment. Without the update lock there is still a window between the check and the delete. How DeleteKeyAsync behaves for a key deleted in that window still needs a look before I rely on it. Other callers probably need the same updates, and the parameter renames to isLastAttempt and legacyPin are part of this too. A test should pin down two cases. An already-deleted key logs the warning and is not deleted again. A live key is deleted with KeyDeletionReasons.IssueSessionExpiration.